The generated partial parts of StandaloneSalesContractEditControllerGenerated disagree about which ContractsManagementControllerBase they inherit from, so the controller cannot compile as one class. Every part should name the same shared base, so the standalone sales contract edit screen builds again.

StandaloneSalesContractEditControllerGenerated is split across several partial files. The parts name differently qualified ContractsManagementControllerBase types: one under Tendering.Controllers.Generated, several under Tendering.Controllers, and another under Mvc.Controllers. C# requires every partial declaration that states a base class to state the same one, so these conflicting declarations are a compile error. The fix is to point every part at one type. I choose AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase because it sits at the shared Mvc level rather than inside Tendering. I still need to confirm that this type exists in that namespace and offers the members the generated code relies on.

Every partial file has to change together. If one is missed, the same error remains. While I am in those files, I also clear out using directives that are probably unused, and that needs a check against each file's body. The test is a clean build, plus confirming that the controller still resolves and initializes its elements.